Several tests need a loopback port with nothing listening on it, and each one finds it with its own copy of the same steps: start a TcpListener on port 0, read the port, stop it. The echo helper does it, the unreachable-URI check does it, and the logger test for an unreachable MySQL server does it too. We want a single shared way to get such a port, so the tests stay consistent and future tests can reuse it.

Right now the Echo helper in this test class starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, builds its root URL from that port, and stops the listener. The CheckUri test repeats the same four lines to get a closed port for its negative assertion. A logger test in another class has a third copy, and that copy is the only reason it imports System.Net and System.Net.Sockets. I'll pull the steps into one static method that returns the port. Echo will build its URL from that method, and the CheckUri test will call it directly.

The method has to be internal, not private, so the logger test can call it as ConfigHttpFileTests.FreePort(). That lets it drop its own copy and both using directives. The behaviour stays the same: after Stop the port is closed, so connections to it fail. There is still a small race where something else could take the port before it's used. The copies already had that race, so centralising doesn't change it. The existing Echo-based tests, the CheckUri assertions and the unreachable-server logger test should still pass with no changes to their assertions.